Some local variable names in the ISC code are opaque and do not say what they hold. One is `za`, the key that looks up shared servers in the endpoint code. Another is `etByName`, reused across the type registries. They should be renamed so readers can see their purpose without tracing the code. Behaviour must not change.

In the shared connected endpoint, the code builds a string from the direct base address plus either "default" or the dispatcher's hash code. It uses that string to look up the `servers` dictionary under a lock, and creates a `SharedServer` when no entry exists. The variable holding that string is called `za`, which says nothing about its role. It is really the key that decides which sockets share one server, so I'll call it `shareSocketKey`. The type registry has the same problem: `etByName` holds whatever entry is already registered under a full name. `existing` describes that better.

This is a rename only. The key format, the locking and the TryGetValue logic stay exactly as they are. The exceptions and the ReferenceEquals checks are also untouched. I won't extract a helper for building the key, because that would change the structure and is more than a naming fix needs. Existing tests should pass unchanged. No new test is needed beyond confirming that the project still builds.